On Mono, leaving a masked register field on this form runs none of the field's type-validation handlers. Values typed there are never checked or applied, though the same form does this on .NET. The fields should behave the same on both runtimes: when focus leaves a masked box, its validation handlers should run.

At the end of the form's setup the code adjusts a few controls, such as showing label436 and disabling maskedTextBox_reg090 and maskedTextBox_reg290, and nothing more. The masked boxes rely on TypeValidationCompleted handlers to act on typed values. Mono's MaskedTextBox never raises that event, so on Mono those handlers stay silent. I want to act only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays exactly as it is. I will walk the control tree recursively, because the boxes sit inside containers and tab pages. For each MaskedTextBox I hook Validating, which fires when focus leaves the box, matching when .NET raises TypeValidationCompleted.

The event has no public raise method, so I plan to use reflection: read the static TypeValidationCompletedEvent key and Component's non-public Events list, then call the handler. This assumes Mono keeps that field name. A null GetField result would throw, so that still needs checking. I skip boxes with no handler or no ValidatingType, and I pass isValidInput true with the raw text left to the handler. The test helper in another file now calls OnValidating instead of ValidateText, so a test typing into a box should pin down that its handler fires on Mono.